In the XPDL element classes, the flag used inside the `Remove(IChild)` overrides is called `bIgnore`. It is set to true when the child has actually been removed from a typed collection, so the name suggests the opposite of what it means. The `Contains` override uses a flag called `children`, which reads like a collection rather than a result. These names should say what they record, so readers don't misjudge when `base.Remove` or `base.Contains` takes over. Behaviour must stay exactly the same.

In this `Remove` override, the method checks the child's exact runtime type against Participant, WfmcApplication, DataField, Transition, Activity and ActivitySet. If the matching typed collection contains the child, it removes it there and sets the flag. Only when the flag is still false does it call `base.Remove(child)`. So the flag really means "already removed here". Calling it `bIgnore` makes the final `if(!bIgnore)` read like "if not ignored, remove", which hides the intent. The existing comment says base.Remove gets a chance only when the typed collection doesn't hold the child. `removed` matches that comment directly.

I'll keep this to a rename and not restructure, for example by returning early after each typed removal. Restructuring would shuffle every branch for no behavioural gain. A rename keeps the review trivial. The same pattern exists in a sibling `Remove` that handles ExtendedAttribute. There is also a `Contains` override whose `children` flag holds the result of a typed lookup and is OR'd with `base.Contains`. That one becomes `found`, and the logic, including the non-short-circuit `|`, stays unchanged. The null early-return and the exact-type comparisons also stay untouched. Nothing observable changes, so existing tests should pass as they are. A useful guard would check both paths: removing a child that sits in a typed collection, and removing one that only the base knows about.